The recurrent period calendar type is used from the time-series duration code, but today it sits under the compute-methods namespace. That makes it look like an internal detail of compute methods. It should be a general time-series type that other code can use directly, without the compute-methods qualifier.

Today the before and after duration getters build a ComputeMethods.RecurrentPeriodCalendar from BeforeDurationPeriod or AfterDurationPeriod and the ITimeService they fetch from the service provider. The before duration is time minus calendar.GetCurrent(time), plus BeforeDurationPeriodOffset. The after duration is calendar.GetNext(time) minus time, plus AfterDurationPeriodOffset. The calendar logic is not specific to compute methods, so I am moving the type into the FendaVia.Em2s.TimeSeries namespace. Here I only drop the qualifier, and the arithmetic stays exactly as it is.

I could keep the class where it is and add a using alias. But that would leave the wrong ownership in place and would spread the qualifier or alias to every other caller. The class file itself has to change namespace. I still need to check the other places that refer to ComputeMethods.RecurrentPeriodCalendar, including tests and compute methods that now need a using. A test should confirm that the daily-period example still gives 15 hours before 14:00 with a one-hour offset, and 10 hours after it plus the offset.